There is no test for the skill-point indicator pip on the HUD. It should appear only when the player can afford the next skill point. It should stay hidden when the Player menu is disabled or the pip is not set to show for skills. Without a test, regressions in this onboarding cue go unnoticed.

The only change is a new test; no code besides this test file changes. I'm assuming SkillPointAvailablePip already decides visibility from GameData.currentPicks compared against SkillController.Instance.NextSkillPointCost. I also assume it checks the HUD's disabled state for the Player menu and its own showForSkill flag, and then sets targetGameobject active. I still need to check how often it polls. The test advances StandInPlayer by 1.1f between assertions, which probably clears a one-second refresh interval, so that timing needs confirming.

The test should pin down four states in order. At start, with no picks, the pip is hidden. With picks equal to the next cost, it shows, so the boundary is inclusive. Disabling the Player menu through hud.SetMenuDisabled hides it even though the point is affordable. Clearing showForSkill hides it as well. I re-enable the menu before the last step so that case tests only the flag. I give the pip a fresh GameObject as its target so activeSelf is easy to observe.